Tests that need the app to start from a particular Default profile each make their own temporary folder, write the profile XML into it, and pass that folder to the on-device test harness. Because the harness treats a given folder as one that stays, these folders are probably left behind. The boilerplate is also repeated across test files. The harness should be able to start in a fresh folder it owns, with the Default profile already holding given XML.

Right now AppOnDevice takes an optional folder. If a folder is given, myOwnFolder is false and the comment says that folder stays. If none is given, it makes its own under the temp path with a "cylazo-" GUID name. The old-format conversion test and AppWithEveryKind both call Directory.CreateTempSubdirectory, write CylaZo.xml into it, and hand that folder over. So the harness never owns these folders, and they probably outlive the test. Whatever cleanup myOwnFolder controls still needs a look, but it would only apply to folders the harness made. I want the harness to take the profile XML itself. It creates its own folder as usual, and when XML is given it writes it to CylaZo.xml in that folder before setting XDG_DATA_HOME and launching. This lets the harness keep ownership, and it removes the duplicated setup. I prefer this to deleting the folder in each test, which would repeat the cleanup everywhere.

I'm adding the XML as a second optional parameter beside folder, so existing callers that pass a folder still work, and the new callers use a named argument. The write happens after Directory.CreateDirectory so the folder exists first. The conversion test then loads the saved file from app.Folder rather than from a local variable. It should still show that the old VELNONORDisplay attributes are converted: one UDP source on port 50021, and an empty UDPPORT in the saved file.